The statuses used for emitted envelopes have grown inconsistent: the same situation carries different names in different places (several error variants, mixed casing, vague values such as "Ok" or "Iniciado"). Code that sets or checks an envelope's state is hard to read and easy to get wrong. The statuses should have one clear, descriptive vocabulary, used the same way everywhere.

When this method packs emitted CFEs into envelopes, it sets the state of the DGI envelope from two flags. Under mass packing it uses NoEnviado. Otherwise, with a homologation CAE, it uses Ok, and in all other cases NoEnviado. The counterpart envelope for the receptor starts at Iniciado and points back to the DGI envelope through IdSobreEmitidoContraparte. Neither name says what it means. Ok here means the envelope counts as approved without a real submission. Iniciado means the receptor envelope is waiting on its DGI envelope. So I am moving both to the unified names, Aprobado and EnEsperaPorSobreDgi. The branching itself stays the same.

The wider effort merges ConError, SinCodDgiError6 and ERROR into Error. It renames PendienteEnvio and PENDIENTE_ENVIO to EnEsperaDeEnvio, and CodDgiPrimeraRespuesta to AceptadoEsperandoSegundaRespuesta. Every reader and writer of these states has to move together. I still need to check how the enum is stored and mapped, so that existing rows keep their meaning. The collapse of the error variants also changes which paths trigger retries and mail notices, and that needs a look. A test should pin down that a non-mass packing with a homologation CAE yields an approved DGI envelope, and that the receptor envelope starts waiting on the DGI envelope it references.